The shotgun medal score event on UserData is named OnMedalScoreShotgunChaneg, a misspelling. Anyone subscribing to it has to type the typo. It should be spelled OnMedalScoreShotgunChange, consistent with the other change events such as OnMedalScoreChange. Its behaviour should not change.

UserData exposes a non-serialized DCAction<int> called OnMedalScoreShotgunChaneg. The medal score shotgun setter clamps the value to zero or above and stores it in medalScoreShotgun. It then fires this event with the new value, and after that fires OnMedalScoreChange. The field name is only a typo. Because the field is public, every subscriber repeats the typo. I am renaming it rather than adding a correctly spelled alias, because an alias would leave two events that look alike and invite confusion. Since it is marked NonSerialized, no saved data depends on the name.

The setter's own call site must use the new name. So must every subscriber. The UserDataTests case that checks the shotgun callback fires before the generic one also hooks this field, so it needs updating too. I still need to search the project for other references. That test should keep passing unchanged, pinning down the order: the shotgun callback first with the clamped value, then the generic callback.